Loading module configuration from the XML sheets is unreliable. A row with no cells crashes the parser instead of ending it. A DOM name that appears inside an earlier name, such as "Temp" after "TempHigh", is dropped as a duplicate, so its attribute, device, frame and thresholds are lost. In control FAWS items, "Dummy" entries shift the pairing of types to counts. A first value that begins with 's' loses those letters. Some rows also leave the item strings with stray leading separators. Each entry should load exactly as written in the sheet.

Each sheet loop reads the first cell of a row through xnl2[i].InnerText and treats an empty cell as the end of data. An XmlNodeList indexer returns null when the row has no child nodes, so a row with no cells throws NullReferenceException instead of ending the loop. The fix is to check xnl2[i] for null first in every one of these loops, so that such a row counts as the end of data like an empty cell does. There are four such loops, and all of them need the same check.

The DOM duplicate test calls Str_DOM_Name.IndexOf(name) with OrdinalIgnoreCase. That is a substring search over the whole accumulated list. "Temp" matches inside "TempHigh(...)", so its name, attribute, device, frame and thresholds are never added. Each entry is stored as name + "(" + value + ")" + NewLine. I anchor the search on both ends of the name: I prepend "," to the list and search for "," + name + "(". This only matches whole entries if NewLine is a comma, which the anchoring assumes and I still need to confirm. If it is not a comma, I have to anchor on NewLine itself. The search stays case-insensitive. Both branches, the same-page one and the page-change one, use the same test, so both have to change together.

In the FAWS reconstruction, counts come from Str_Ctrl_FAWS_Item_Num and are indexed by k, the position in the type list. The name and count lists apparently include "Dummy" items that have no entry in the type list. After the first Dummy, every type in that group is paired with the wrong count, possibly a zero, which then divides by zero. I split Str_Ctrl_FAWS_Item_Name by '#' the same way and keep a separate index n, which skips names equal to "Dummy" before each count is read. One edge case remains. If the name list is shorter than the count list, or has fewer '#' groups than the type list, indexing breaks. So the name string has to follow the same grouping as the others, and I should confirm how it is built.

The "s," strip runs with TrimStart('s') on every pass of the inner loop. TrimStart removes every leading 's', so a first value like "signed" is damaged. Running it only when j == 0 removes the marker once and keeps the value. I'm assuming the marker is in place by the end of the first pass. I need to check that against how tempstr is seeded.

In the item-building block, when the inner condition fails, nothing currently normalizes the four accumulated strings: Addr, Bit, Type and Init_Value. They keep a leading '#' and leading separator characters from FindStr. For that case, I strip a leading '#' and then the three FindStr characters one at a time, and end each string with NewLine. Every TrimStart call removes all leading repeats of its character. That is acceptable if values never begin with those characters, but it is worth keeping in mind. This assumes FindStr has at least three characters.

Tests should cover several cases. A DOM sheet with "TempHigh" followed by "Temp" yields both entries, while a repeated "temp" in another case is skipped. A sheet ending in a row with no cells stops cleanly in each of the four loops. A FAWS group with a Dummy item between real items pairs each type with its own count. A first value starting with 's' keeps its letters.